When Syntax is pressed on the APDU script, a line with no hex digit (for example "xyz") is kept as an empty line. Dropped lines also leave their names behind in the command-name list. The list then no longer matches the script, so saving and transmitting pair commands with the wrong names. Every line that ends up empty should go, and its own name with it.

Today buttonSyntax_Click counts and keeps every line that is not literally "" and stores CorrectSyntax of it. A line like "xyz" passes that check but probably corrects to "", so an empty line survives. That breaks the rule in the doc comment that line i is command i. Nothing touches listBoxCommandNames either. When a typed line added a name (the test expects five names after inserting an empty line and "xyz"), that name stays after the line is dropped, and every later name shifts.

I'll test CorrectSyntax(line) != "" in both the counting loop and the copy loop, so the array size still matches. I won't rebuild the name list, because that would lose names the user gave. Instead, for each dropped line I remove the name at index j: the j kept lines' names come first, so the dropped line's own name sits there. I guard with j < Items.Count for scripts that have fewer names than lines. The test should check that three lines remain and that the names are exactly the three original ones, in order.